When a protocol message is decoded into an existing instance whose list fields are null, every item read for those lists is lost. The returned object still has null lists. This happens for fields such as states, info, users, heros, selfState1 and selfState2, and for the lists in the other generated readers too. Decoding into a reused object with null lists should give the same contents as decoding into a fresh one.

Each list reader in this file fetches the field into a local such as fieldItems_0. If the local is null, it puts a new List into the local and then appends the counted items to it. The new list is never assigned back to the instance. When the field starts out null, the items end up in a list that nothing refers to, and the field stays null after the read. An existing list is appended to in place, so that case already works. This is also why the bug stays hidden with freshly constructed objects whose lists are already set. The fix is to store the new list on the instance inside the null branch, before the count loop runs. I prefer this to assigning after the loop because the append-in-place path stays unchanged and every branch ends with the field pointing at the list that was filled. It also keeps the field set when the count is zero, so an empty list is stored rather than null. Where a type has two lists, such as selfState1 and selfState2, each needs its own assignment.

The same pattern shows up in the sibling reader files, and their comments claim the new list is "held locally only". Those comments need rewording along with the code. A test should cover several message types: null out every generic field on a target, decode an encoded filled message into it, and require strict equivalence with the original.